The command classes and identifier types don't agree on naming. RSEAttributeRequest, like the other device commands, passes Constants.OUTBOUND_ADDRESS to the base constructor. A few others pass Direction.Host. The byte-length constants on NodeId, EUI64, ClusterId and AttributeId use an odd mixed style, such as NODEID_length. The goal is for every command to take the same start-of-frame value from its base class and for each identifier type to expose its length under a clear, consistent upper-case name. Wire format and parsing must not change. This makes new commands easier to write and review.

RSEAttributeRequest has two constructors, an empty one and one built from a payload. Both hand Constants.OUTBOUND_ADDRESS, header 0x04 and sub-id 0x00 to the base class. The build and parse code steps through a fixed layout: node id, EUI64, endpoint, cluster id, cluster type, then attribute ids. Whenever an identifier is null, the offset still advances by that type's length constant, so every later field stays at its fixed position. Parsing reads arrays of those same lengths. The constants are named NODEID_length, EUI64_length, CLUSTERID_length and ATTRIBUTEID_length. Other commands use Direction.Host for the first base argument instead, so the start-of-frame value comes from two different places.

The fix is to change names, not behaviour. The first base argument becomes DEVICES_START_OF_FRAME, which new commands such as the OTA version configuration response already use, so it probably lives on AbstractRSECommand. The length constants become NodeId.NODE_ID_BYTE_LENGTH, EUI64.EUI64_BYTE_LENGTH, ClusterId.CLUSTER_ID_LENGTH and AttributeId.ATTRIBUTE_ID_LENGTH. The ClusterId and AttributeId names leave out BYTE. That is a bit inconsistent, but it matches how those types define the new names. One option is to keep the old names as aliases. I'd rather rename every use so the old spellings can be removed, since keeping both invites drift.

I still need to check that DEVICES_START_OF_FRAME has the same value as Constants.OUTBOUND_ADDRESS. For the commands that used Direction.Host, I need to confirm that swapping it keeps the frame byte they send. Every file that uses the old constant names has to be updated in the same change, or the build breaks. That includes the device-table classes under Esi as well as the device commands.

For tests, a round trip is the most direct check. Build RSEAttributeRequest with all identifiers set, serialize it, and compare the bytes with a known-good buffer. Build it again with null identifiers and confirm the endpoint, cluster type and attribute bytes still land at their old offsets. Parsing a payload should give back the same node id, EUI64, cluster id and attributes. A separate test should pin the start-of-frame byte written into the frame header for this command and for one that used Direction.Host.